The customer Tapestry profile report has a test, but the volume variant of the report (the `TapestryProfileVolume` tool) has none. Nothing checks that it writes the volume type, total volume, average volume per customer and volume index correctly, either per segment or per segment group. I want a test that runs the volume report on a small profile with known counts and volumes, and asserts those figures at both levels. Volumetric output is easy to get subtly wrong, for example by averaging in the wrong place, so it needs a pinned, hand-checkable expectation.

The existing test builds a test dataset through `Setup`. That creates a demographic folder, target groups including an urban grouping, a `Base` profile and a `Customers` profile. The test then runs `CustTapestryProfile` by fetching the function from `FunctionFactoryClass`, filling a dictionary of parameter names to text values, and assigning them through `IGPParameterEdit`. It reads the output tables with `Rows`, which always pulls the fixed field list GROUP, DESCR, TARGET, BASE, TARGETP, BASEP, PEN and TINDEX. None of this touches volumes. No profile in the fixture carries volumetric data, so the volume report cannot be exercised at all.

For the fixture, I add a `Spend` profile with the same counts as `Customers` (30, 10, 5, 5, so 50 customers). I give it per-segment volumes of 300, 50, 50 and 100, for 500 in total. To attach the volumes I add a small `Volumes` helper. It deserializes the profile metadata, sets `HasVolumetricData`, writes `VolumeInfo` on each cluster in order, and serializes the profile back. That follows how the `Profile` helper already writes through `SegProfileMetadataClass`, so it avoids a second way of producing profile files. I chose the numbers so the expected values are easy to check by hand. The overall average is 10. Segment 4 averages 100/5 = 20, an index of 200. The High group (segments 1 and 2) has 350 spent by 40 customers, an average of 8.75 and an index of 87.5. The group figure is the useful check because it only comes out right if volumes and counts are summed before dividing. Averaging the two segment averages would give a different answer.

Running the volume tool needs almost the same parameter plumbing as the existing test, plus one extra parameter, `VolumeType`. Copying the block would leave two near-identical loops. So I pull it into a `Run` helper. It takes the tool name and target profile name, plus optional name/value pairs that override or extend the defaults, and it returns the error text. The existing test shrinks to a single `Assert.Equal("", Run(...))` call, and its behaviour is unchanged. The target profile name is used both as the path under the test data and as the selected target result label, which matches what the old code passed for `Customers`.

`Rows` also needs to read different columns. I give it an optional `params string[] fields` argument and keep the old field list as the fallback when none are given. That way the existing assertions on `data2`, `data` and `data1` keep reading the same fields in the same order. The volume test asks for DESCR, VOLTYPE, TOTVOL, AVGVOL and VOLIDX. Those column names are my expectation of what the volume report writes, and the first run will confirm them.

Some edge cases are worth keeping in mind. Group rows are split across the `data` and `data1` tables, so I combine both before looking up "High" by DESCR. Numeric fields may come back as different boxed types, so I compare them through the `Numbers` projection with a tolerant `Near` comparer. Both names are used here as if they already exist in this test class; I still need to look that they do and that `Numbers` skips the two leading text columns. The segment order in `data2` is assumed to follow cluster order, so `segments[3]` is segment 4, "4 Senior Styles".

The new test should pin down that the tool runs with no errors. For segment 4 it should assert the description, the volume type "Spend", total 100, average 20 and index 200. For the High group it should assert total 350, average 8.75 and index 87.5. Those checks cover the per-segment arithmetic, the group aggregation, and that the volume type text reaches the output.